The code that fills the character-info and font-info labels is hard to read. The six caption strings in the character panel are named s, ss, sss, t, tt and ttt, which say nothing about which line each holds. Many numbers are also wrapped in casts to System.Int32 even though they are already integers. Anyone touching these panels has to decode them first. I want the code tidied so each line's purpose is obvious from its name and the needless conversions are gone, while the text shown in both labels stays exactly as it is now, character for character.

The character panel builds six caption lines. Each starts as a padded caption and, when mfe.theFont is not null, gets the value appended. They are then joined with "\n" into mfe.characterInfo.Text. The locals are called s, ss, sss, t, tt and ttt. Only the caption text inside each string tells you which is which, and the names tt and ttt are easy to mix up. The font panel next to it already uses slightly better short names (h, w, d, x, ls, cs, gs, numChar, wt). Many of its values are also wrapped in ((System.Int32)(...)), as are several values in the character panel.

I want to rename the six character locals to numberLine, charFieldLine, unicodeLine, widthLine, sideBearingsLine and strokesLine, and use the same names in the final concatenation. The new names match the captions they hold, so the join at the bottom reads as a list of the panel's rows. I'm leaving the font-panel locals alone for now. They are already short but readable, and renaming them too would mix two concerns in one edit.

The casts are the part to handle with care. A cast to Int32 on a value that is already Int32 does nothing, and string concatenation of an int gives the same text with or without it. ch+1 is an integer expression. w, left, right and i are declared Int32. Array Length is an int. In the drawing code elsewhere, TotalHeight and Descent are assigned straight into int locals, so those are int as well. XHeight is probably int too, but I should confirm its declaration before dropping that cast. I'm leaving the casts on LineSpacing, CharSpacing and GridSize in place. I haven't checked those property types here. If any of them is not an integer, the cast truncates, and removing it would change what the label shows. Stripping only the casts I can justify keeps the output identical.

The comments still hold after the rewrite. The number stays one-based through ch+1. A lone "&" is still doubled so the Label does not treat it as a mnemonic. Unicode still uses "X4". Fixed-width fonts still substitute mfe.theFont.Width. An unknown width type still leaves wt as a bare caption. The padding in each caption string is untouched, so the values still line up in one column.

The same cleanup fits the drawing files that share this style. They have redundant (double) casts on ints and a local named paneZoom that actually holds the pane height. DrawGrid compares WidthType against a literal 1 where the named WidthType.Fixed is clearer. The sample pane has stroke-type and stroke-role locals named fillStroke and fillOutline that aren't about fills. Its DrawBaseLine reads y1 and y2 but never uses them. Those are separate edits, but they follow the same rule: make names honest and drop conversions that change nothing, without changing behaviour. In DrawGrid I should confirm that WidthType.Fixed really has the value 1 before replacing the literal.

A test should pin the exact label text. Use a font with a known character, including one whose CHAR field is "&", and one fixed-width and one variable-width font. Assert that characterInfo.Text and fontInfo.Text are byte-for-byte the same strings as before. That means the one-based number, the four-digit hex, the fixed-width width substitution, the "left,right" bearings, the stroke count and the "(Fixed)/(Variable)/(Kerned)" suffixes. Also cover the null-font case, where only the bare captions appear.